This project model in Shared.Project no longer builds against the current estimate and contact libraries. It calls the assignment check on the estimate info as a method and asks the estimate data's Xm8 state directly whether a feature is available. It also creates the client contact with an admin contact type value the enum does not have. The file should compile again. Assignment handling, project-name validation, the project-code mask and the contact-email flag must behave as they do now, because other project pages rely on this model.

The model touches the estimate in three ways that no longer match the libraries. The client contact is built lazily with AdminContactType.Undefined. The rename-permission getter and the name validation read EstimateDoc.Info.IsAsgn() as a method call. GetProjectMask and the contact-email property call EstimateData.Xm8State.IsAvailable with AvailableEnum values. Against the current types, the info doc exposes IsAsgn as a property, the contact type enum's neutral value is None, and feature availability goes through the Xm8 operations object rather than the raw state. The sibling project models move the same way, reading IsAsgn and IsFemaFlood as properties and routing availability through Xm8EstimateOperations, so I keep this file consistent with them.

The class already holds an operations object for the estimate (_xm8Operations), so I use it for ProjectCodeMaskEnabled and ContactEmail. Another option is to wrap EstimateData.Xm8State in a new operations object at each call, as some neighbouring files do. Reusing the held field avoids building throwaway objects and keeps every availability check in this class on one source. I leave the logic around these checks alone. Assignments and read-only claims still skip name validation and report valid with an empty error. The oddly named hasBeenSyncedPreviously still means "never synced", as its comment says. The client contact still gets its address details and read-only flag set after it is created. I probably also need to check that None carries the same "no particular admin role" meaning Undefined did, so the contact is not treated as a specific role.

Tests should pin down three things. Assignment estimates bypass name validation and return true. The project mask applies only when ProjectCodeMaskEnabled is available. The contact-email flag follows ContactEmail availability. Each should hold both with the feature on and with it off.